When a delayed recording finishes, the outstation event reports it as DelayedRecordingComplete or DelayedRecordingError. These states read as if the recording itself finished or failed, when this handler is about the playback outcome. Subscribers need states that clearly say whether playback completed or failed, so they can react correctly.

In this handler I take the outstation's m_DelayedrecordingInfo and set bRecordingComplete from !message.IsError(). I then build an OutStationEventArgs whose state is either DelayedRecordingComplete or DelayedRecordingError, and copy over the duration (m_DurationTwoSecondUnits/2), the start timestamp and the recording status. The message being handled is probably the reply to a playback request, so the old state names suggest something different from what happened. I want the same success/error branch to map to playback-specific states, DelayedRecordingPlaybackComplete and DelayedRecordingPlaybackFailed. I keep the payload fields as they are.

This needs the eState enum in OutStationEventArgs to gain the two new members. Every subscriber that switches on the old values also has to be updated, or its playback handling goes silent. I still need to check whether the old values are raised anywhere else, which decides whether they stay or go. A test should feed a successful message and an error message and check that each one raises the matching playback state with duration, start time and status intact.